Constructing repositories and services still requires passing an explicit null executor with a cast, such as `(TimedExecutor?)null`, at every call site that does not time queries. The noise obscures intent. These call sites, including the payer lookup in EspelhoDirpfService, should read as plain construction from the connection alone.

In EspelhoDirpfService, deciding how to build the payer expression creates a DistribuicaoPjRepository with the connection and a fully qualified cast null, `(BRABELIX.Data.Infra.TimedExecutor?)null`, only to call TemLigacaoAoLancamento. The cast is probably there to pick one constructor overload over another that also takes a nullable second argument. When the other constructors allow a connection-only call, the cast adds nothing. The same pattern appears for CategoriaRepository and ImportService, and those sites are changing the same way. So I'm dropping the null argument here too rather than keeping the cast or adding a local helper.

The condition and the two SQL branches stay as they are, with the COALESCE fallback to company name and CNPJ versus plain `l.fonte_pagadora`, so behaviour should not change. I still need to confirm that DistribuicaoPjRepository has a constructor taking only the connection, and that it leaves the executor unset exactly as the null did. A test should check that the mirror output for payers is unchanged, both with and without the distribuicao_pj link to lancamento.